The room's VCR is a bare system. It has no A/V output socket and no slot on top for a video, so a player cannot cable it to the TV or put a loose "Video (VHS)" tape into it. It should be built like the start's console, with both sockets, so videos can actually be played on it.

In this file, `Socket` builds a `CableSocket` child of a given type on a system or screen. `MediaSocket` builds the small trigger-box `Socket` child, male or female, that meets a cartridge. Both are private statics, so code outside this class cannot reach them. The VCR builder in the other file needs exactly these two pieces: an AV output socket, and a female medium socket at a position on top. Duplicating their bodies there would let the VCR drift from how console sockets are made. So I am only widening the two to `internal`, and leaving the signatures and bodies alone. That way the VCR, built inside the asset scope as a prefab and then instantiated, gets the same children a console gets.

Nothing else in this file has to change for this. The VCR now has a `GameSocket`, so existing tests that pick a console by "has a GameSocket" should also check the NES system name. A new test should carry a loose video into the VCR slot until `GameMedium` is set. It should then cable, power and pause the VCR, confirming that both sockets work.